When runtime-changing sorting order is enabled, the list view subscribes every current item to its sorting-order change event again each time the list refreshes. Items pile up duplicate subscriptions, so one sorting change fires the handler many times. Each item should keep exactly one subscription.

In the runtimeChangingSortingOrder branch, the code first unsubscribes items in removeList. It then walks elementsMap and adds ListView_SetSortingOrderChange to each key's SetSortingOrderChange event. Items that stay across calls were already subscribed, so every refresh adds one more copy of the handler. The existing comment even says current items are subscribed again on every call. A single sorting change then runs the handler once for every refresh the item has been in the list for, which is probably wasted work and may cause repeated reordering.

The simplest fix is to remove the handler right before adding it in the same loop. C# ignores removing a delegate that isn't attached, so new items are handled too. I prefer this to tracking which items are already subscribed, since it needs no extra state. I'll also update the comment. A test should refresh the list several times, fire SetSortingOrderChange once, and check that the handler runs exactly once.